When a role that its guild has dropped opens the guild, the game fails. The server answers with its "not in this guild" code and sends no guild data. Instead of failing, the player should go back to the lobby and see string 70. A test should cover this.

In GuildPanel.GuildInfoSucceed the reply's data is cast to GuildInfoData, and guildInfo.ID is copied into CgInfo.ID before the 103013 check runs. The existing comment says data has to be non-null even for that reply. The server's not-in-guild answer carries no guild data, so the ID copy dereferences null. The handler then never reaches the branch that shows string 70 and returns to the lobby. The fix is to copy the ID only after the 103013 early return, since that branch has no use for the ID. I could also make the copy null-tolerant, but moving it is simpler and keeps every other path unchanged. The comment needs rewriting to match.

The new test sets dwUserID to 10009, which is probably a user the test server knows as dropped from its guild. It sets isJoinGuild and calls openGuild, restoring the user ID in a finally block. It then checks three things: the tip text equals string 70, GuildPanel is not showing, and MainUI is.